Project pricing looks up the wrong approver roles for the vendor and vendor-document-admin approvals. It picks up the vendor tender manager and the vendor correspondence team. The project team and purchasing approvers are the ones who should act, so approvals currently go to the wrong people.

The `Roles` class defines role IDs as constants cast from `RoleType` values. Its comment says these are the approver roles that Project.Pricing looks up. Right now `Vendor` maps to `RoleType.VENDOR_TENDER_MANAGER` and `VendorDocumentAdmin` maps to `RoleType.VENDOR_CORRESPONDENCE_TEAM`. Those are the wrong approvers. The fix is to point `Vendor` at `RoleType.PROJECT_TEAM` and `VendorDocumentAdmin` at `RoleType.PURCHASING_APPROVER`. `EFA`, `TechnicalEvaluator`, `EA`, `BSA` and `BSA1` stay as they are.

I keep the constant names. Callers probably reference `Roles.Vendor` and `Roles.VendorDocumentAdmin`, and renaming them would spread the change far wider. Changing only the mapping keeps every caller untouched, even though the names now read a little oddly. I still need to check whether any code depended on the old numeric values, such as stored role assignments or queries that compare ROLE_ID directly. A test should confirm that the pricing approver lookup for these two constants resolves to the project team and purchasing approver role IDs.